If reading query results throws partway through, for example because a value can't be read or a column isn't an integer, the data reader in these query helpers never gets closed. The reader should be closed whether the read finishes or fails, so that connections and readers don't leak.

The two helpers have the same shape. One loops over reader.Read() and copies every field into a SimpleDBRow by name and value. The other reads a single row and takes reader.GetInt32(0). Each calls reader.Close() only after its read succeeds. If GetValue or GetInt32 throws, say from a type mismatch or a dropped connection, Close is skipped and the reader stays open. It probably also holds its connection until something else cleans it up.

I'll put each read in a try and call Close in a finally. A using block is the obvious alternative, but I'd rather keep the explicit Close these methods already use, and I'd need to check that the reader's type is disposable. The exception should still reach the caller, so there's no catch. On success nothing changes: same rows, and 0 when no row comes back. Tests should force a failing GetInt32 or GetValue and check that the reader ends up closed while the exception still propagates.